The feature list's click handler compares against `ActionType.Selected`. The shared action and filter enums have been renamed: clicks are now `ActionType.Clicked`, and `None` is now `Unknown`. Tapping a feature must keep opening it, and this fragment must compile against the renamed enums like its sibling fragments.

Today `FeatureItemClicked` only calls `onFeatureSelectedListener.OnDisplayFeatureSelected(feature)` when the action type equals `ActionType.Selected`. The shared enums are being consolidated: other fragments are moving from `Primary` or `Selected` to `Clicked`, from `Delete` to `Deleted`, from `DownloadFailed` to `Errored`, and from `FilterType.None` and `ViewType.None` to `Unknown`. So this check has to compare against `ActionType.Clicked`. Otherwise it either stops compiling or never matches a tap. I'm keeping the comparison as a plain equality check rather than turning it into a switch, because only one action matters here.

This file also refers to `NotificationManager`. That name probably collides with Android's `NotificationManager` once the namespace changes, so I'll add an alias pointing to `SurgeonApp.Common.Managers.NotificationManager`, the same approach already used for `FilterChangedEventArgs`. The adapter feeding this handler probably needs a look to confirm it now raises `Clicked`. A test should check that a click action invokes the listener once and any other action type does nothing.